The mrChampReport unit and a dependent unit import many mr* namespaces they no longer use. This clutters them and ties them to units they don't need. Trim the imports to what is used. Also, ChampReportClass should have a static slot holding its shared factory instance, as other factory classes do.

Right now mrChampReport pulls in mrClasseDeBase, mrProcedure, mrChampList, mrRubrique, mrSQL, mrG, mrDonnee and mrInterval. As far as I can tell from the class bodies, none of their members are referenced. The report field code seems to rely on mrConstante, mrModele, mrComponent, mrReport, mrChamp, mrChampBI, mrTable and mrProjet. The sibling unit that imports mrChampReport carries the same dead imports, so I'm cleaning both in the same pass to keep their headers consistent. Before I drop a namespace, I still need to confirm no bare identifier resolves through it. The compiler will tell me, so a clean build is the real check.

Separately, ChampReportClass derives from ChampBIFactoryBase, which already exposes a static elb used as FClassParent. To match that pattern I'm adding a public static field, frj, of type ChampReportClass. The name is terse, but I'm keeping it because it follows the existing convention. Wherever the report factory gets instantiated, probably in a unit initialization elsewhere, that code needs to assign this field. A test should verify that frj is non-null after initialization and that its FInstanceTypeHandle matches TmrChampReport.